With several of this enemy in a scene, hitting or triggering an attack on one makes every copy react: they all enter knockback, start attacking, or stop moving together. Range, attack, knockback and movement state should belong to each enemy individually.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all static on E010V3HScript. Every instance therefore shares one copy. When one enemy sees the player in range, or gets knocked back, the flag flips for all of them. The summary comment even documents this shared behaviour. The cause is the static storage, so the fix is to make these five fields instance members. I am deliberately not adding a per-instance wrapper or a manager keyed by instance, because a plain field already does that. faceLeft and enemyDefeated remain static this time, and they still need their own review.

Dropping static means any access written as E010V3HScript.Attack stops compiling. Inside this class that is harmless. I still need to check animation events and other scripts that might read these flags through the class name. I will rewrite the comment so it says which fields are static and which are per-enemy. A test should spawn two enemies, knock back or put only one in range, and confirm that the other's CanMove, Attack and knockback flags do not change.